The full-width layout rectangle in MenuGUI is misspelled as "fullWidthreaRect", and its public accessor as "fullWidthreaRectVal". The typo spreads to every screen that lays out a full-width area. It should be spelled correctly so the name reads cleanly and matches its sibling rect accessors.

MenuGUI keeps a static Rect that spans the screen width with a 20 px margin on each side. It sits just below the header, starting at HeaderGUI.headerHeightVal, and is exposed through a read-only property. Both the field and the property drop the "A" of "Area", unlike the main area rect next to them. Nothing changes in behaviour. This is purely a rename of fullWidthreaRect to fullWidthAreaRect and of fullWidthreaRectVal to fullWidthAreaRectVal, and the calculation that fills the rect stays as it is.

I rename in place rather than keep an obsolete alias for the old name. These are internal game scripts, so every caller can be fixed at once. TopListGUI passes the accessor to GUILayout.BeginArea and must switch to the new name. Other GUI scripts probably use it too, so I'll search the project for "fullWidthrea" to catch them all. The compiler will flag any I miss. No test is needed beyond a clean build and checking that the top-list screen still lays out the same.